The compile pipeline's helper names no longer say what the helpers do. The routine that fills each data-memory heap buffer and records its modulo entries and debug parameter info is called SetAllAlgorithmMemory. That name is now being used for the schematic address-mapping step elsewhere in the pipeline. The heap-filling call sites need a distinct, descriptive name, with behaviour unchanged.

Right now this code calls SetAllAlgorithmMemory twice. The first call passes _memoryAllocator.DM0AllocList with MEM.DM0, heap0Buffer and heap0_debugInformation. The second passes DM1AllocList with MEM.DM1, heap1Buffer and heap1_debugInformation. Both calls share moduloMapPM. The two debug tables are then stored in debugInformation.DSPParameterTableCollection. Elsewhere, the step that builds gCompileResult.AddressMap is taking the SetAllAlgorithmMemory name, so this heap routine needs a name of its own. I'm choosing Fill_And_Lookup_Memory because the routine fills the buffers and looks up entries into the modulo map and debug tables.

The two overloads would differ in arity, six arguments here against two there, so they might compile side by side. Even so, leaving them with one name invites confusion, so I'm renaming this one outright and not relying on overloading. The DM0-then-DM1 order has to stay as it is, because the comment says both heaps write into the same modulo map. All arguments stay the same. I still need to check the rest of the project for other callers of the old six-argument name and update them. A test should pin down that the heap buffers, the moduloMapPM contents and both debug tables come out identical to the output before the rename.